Several bugs in the MSSQL DAL plugin produce wrong results or leave data readers open. The "is alien" check reports true whenever the scalar parses as a Boolean, even when the value is False. The database-existence check never closes its reader, and the server-version and filestream-path lookups have the same problem. The helper that turns parameters into a variable-assignment statement emits only the first parameter, and it drops the keyword. A cross join followed by a new parent table loses the comma separator, which yields invalid SQL. All of these should give correct output.

The isAlien check runs a scalar command and assigns the result of Boolean.TryParse directly. TryParse succeeds for both "True" and "False", so a stored False is reported as alien. The parsed value in val is never looked at. The fix is to require that the parse succeeds and that val is true. Null results and text that does not parse still leave isAlien false.

In the database-existence check, the reader from cmd.ExecuteReader() is never disposed. The loop breaks at the first case-insensitive name match, and the reader stays open on the connection. I'll wrap it in a using block and keep the ToLower comparison and the early break as they are. The server-version lookup has the same pattern, where the last row's first column wins, and so does the filestream-path lookup. Both get the same treatment so their readers close as well. Their visible behaviour stays the same. The null checks on the reader stay too; they are harmless inside the using block.

The parameter-assignment builder is plainly broken. It appends "SET" to an empty builder, then returns from inside the first pass of the loop with just " @p = value". The result has no keyword and leaves out every parameter after the first. Removing the early return and appending each formatted assignment to sb fixes the truncation. That alone would not be enough, though, because SET assigns only one variable, so "SET @a = 1, @b = 2" is invalid. SELECT accepts a comma-separated list of assignments, so the leading keyword becomes SELECT. With no parameters, the method still returns an empty string, which is worth keeping. FormatDbValue is unchanged. Any callers that concatenate this output should probably get a look, in case they relied on the bare fragment.

In the join builder, the first flag decides whether a comma goes in front of a new, not-yet-aliased parent table. Right now it is set only inside the non-cross branch, right before " ON (". After a cross join it can therefore stay false, and the next parent table is glued on with no separator. I'll set first = true after every join, before the join-type test, and leave the ON clause generation with first2 exactly as it is. Cross joins still get no ON clause. I'll also update the comment so it describes the new behaviour.

For tests, I want to pin down four things. The alien check should return false for a scalar "False" and true for "True". The parameter builder given two parameters should produce "SELECT @a = …, @b = …", and with none it should produce an empty string. A join list of a cross join followed by a join on a different parent table should put a comma before the new table. For the reader fixes, a check that the connection can run a second command right after the existence check would catch a reader left open.